The toolbox's leaf entry class is called just "Item" in the Windows namespace. That name clashes with the field data model's item (players and markers), which dialogs in the same namespace also use. The toolbox entry needs a distinct, unambiguous name.

Today `Item` is an internal class implementing `IItem`. Its static constructor builds the shared `_itemTextFormat` and `_itemFont`, and its three constructors chain down to the (title, image) one. A bare `Item` in this namespace now reads as the toolbox leaf. That is easy to confuse with `FieldData.Item`, which code here also uses, for example a properties dialog that edits a player or marker and exposes an `Item` property. I am renaming the class to make the toolbox meaning explicit, rather than adding a using alias in each file or qualifying `FieldData.Item` everywhere.

The rename has to reach every reference. These include the code that fills the toolbox with `new Item()`, the Add-menu handler that casts `Tag` and the code that sets that `Tag` and casts `SelectedItem` with `as Item`, and the layout and `Compare` logic that branch on `is Item`. Any reference I miss should fail to compile once the old name is gone. It is still worth checking that no file resolves a leftover `Item` to some other type, which would make an `is` or `as` check quietly false. Tests should confirm that leaves still get item padding in layout, sort among themselves, and come back from `SelectedItem` with their `ParentTab`.